Exporting a grid to .xls refuses a grid of exactly 65535 rows, even though the warning says 65535 is the maximum and the format has room for it beside the header row. Separately, the CSV export dialog is never disposed after use. Both should be fixed.

The .xls limit check rejects anything over 65534 rows. The comment beside it explains the real bound: a sheet holds 65536 rows, and row 0 is used by the header, which leaves 65535 data rows. The message text "Maximum of 65535 rows exceeded" agrees with that. So a grid of exactly 65535 rows is wrongly refused. The fix is to make the comparison `> 65535`, so that 65535 passes and 65536 is the first count rejected. A test should cover both sides of that boundary: 65535 rows goes on to file selection, and 65536 shows the message and returns.

In `ExportToCsv(GridView)`, a `frmExportCsv` is created and left for finalization, so its handle and resources linger after every export. I'll wrap it in a `using` block that encloses the whole method body. That way the early `return` when the dialog is not confirmed also disposes the form, and the values read from `dlg` (`ChosenColumns`, `Headers`, `Delimeter`, `FileName`) are still taken while it is alive. Other dialogs in this file may have the same leak and still need a look.